Users whose device time offset is exactly zero (UTC) are asked about the time offset mismatch every time, even right after they decline. Their decline should be respected just as it is for users with any other offset.

In the check that decides whether to prompt, I compare the stored `LastDetectedLocalTimeOffset` with `currentLocalTimeOffset`. Today I also return true whenever the stored offset is `TimeSpan.Zero`, because zero is the memento default and I treated it as "no decline recorded." But zero is also a real offset. A UTC user who declines gets zero stored, and from then on the zero check always prompts. The decline-time check that follows is never reached for them.

I'll drop the zero test and keep only the inequality, so a changed offset still prompts at once. Whether a decline is missing then depends on `LastDeclinedDateTime` and the check after it. I still need to confirm that the default decline time is old enough to make that check prompt. Otherwise a fresh install at offset zero would wrongly stay silent.

Tests should cover three cases:
- Offset zero with a recent decline does not prompt.
- Offset zero with no decline recorded does prompt.
- A non-zero offset that differs from the stored one prompts immediately.